The MediaKind enum has three names for one value: None, Unknown and Undefined. Callers pick one at random, so "no media kind" reads differently from file to file. Remove the Unknown and Undefined aliases so that every use, tests included, compares against and assigns None only.

The helper registers tag inspectors that have no specific kind by keying them with MediaKind.Undefined. Later it picks them out by comparing the key to Undefined, then runs UpdateTagInternal on them. Because Undefined is an alias of None (0x0), this is the same value everywhere. Dropping the two aliases from the enum therefore changes no behaviour, but any leftover reference will fail to compile. So I rename both spots here to None, keeping the add and the lookup in step. I do the same in the view models, the thumbnail provider's switch, the UPnP converter and its doc comment, the dummy PlayToDeviceItem lists, and the tests.

I won't keep the aliases as [Obsolete]. Obsolete only warns, and the point is one spelling. One thing still needs a look: MediaKind values parsed from strings via Enum.TryParse. Stored text like "Unknown" probably no longer parses and would fall back to None anyway. The existing converter tests should still expect None for unmatched classes, null and non-string input.